In the installer UI, several database operations (backup, restore, reset and one other long-running action) leave the app in a bad state when the user cancels or something fails. Clicking "Cancel" on the confirmation dialog throws an exception with the message "Benutzerabbruch" instead of just backing out. On some failure and abort paths the busy spinner stays on screen, and after a failed or aborted restore or reset the TimeCard processes and IIS hosts that were stopped are never started again. Cancelling or failing should leave the UI usable and the services running.

Right now, when a user answers an OkCancel "Fehler" prompt with Cancel, the handler throws `new Exception("Benutzerabbruch")`. A user's choice should not end up as an unhandled exception. Whatever catches it, the spinner that was shown earlier is probably never hidden. In the restore flow there are two more early returns. The first comes when the user declines to restore after the safety backup fails. That path hides the spinner but never restarts the processes. The second comes after an Ok-only error message and does neither. The reset path's catch block reports the error and also leaves the spinner and the stopped services as they are. In the last catch block, the one that logs a Fatal "Fehler:" message, the spinner is not hidden either.

The fix is to treat cancel as a normal exit. At each of those three Cancel prompts I call `HideSpinner()` and return instead of throwing. On every failure or abort path that comes after the processes were stopped, I also call `ProcessAndServices.StartAllTimeCardProcessesAndIISHosts()`, so the machine is not left with TimeCard offline. I could restructure each method with a try/finally, but the exit points are mixed: some come before processes are stopped and some after, and the successful path probably has its own restart logic. Targeted calls at each exit keep that ordering explicit. The calls inside the reset catch block run inside `Task.Run`, so I need to check that `HideSpinner` marshals to the UI thread, just as `DisplayMessage` is already called from there.

Tests should check three things. Cancelling each prompt returns cleanly with the spinner hidden and no exception. A failed or aborted restore and a failed reset restart the processes and hosts. The spinner is cleared after the fatal catch path.